Several test classes each carry their own copy of the same plumbing. Each copy loads the embedded server settings, applies an edit, writes a settings file into the test's data folder, and starts the player process with extra environment variables, then collects its output. These copies drift and clutter the tests. The tests should share one way to prepare edited settings and run the player with a chosen environment variable, while keeping the same behaviour.

In this file, WithSettings does the whole job inline. It reads "server-settings.json" from the GameServer assembly's resources, calls the caller's change on the "event" object, and writes settings.json into a fresh data folder. It then starts "dotnet Player.dll" with GAME_DATA_PATH, GAME_SERVER_STORE and GAME_SERVER_SETTINGS set and GAME_SERVER_URL removed. It pipes the script through stdin and returns stdout followed by stderr. Other test classes have near-identical local helpers (Settings, WithEnvironment, PlayerWithSettings, Offline) that either write edited settings or run the player with one variable set. That duplication is the problem, so the fix is to have two shared helpers on the Run class: one that writes edited settings and returns the file path, and one that runs the player with a single extra variable.

WithSettings then becomes a thin wrapper. It passes a lambda that edits all["event"], and it sets GAME_SERVER_SETTINGS to the returned path. The System.Diagnostics import goes away here and in the other files, and the callers elsewhere switch to the Run versions. I still need to check that the shared runner sets GAME_DATA_PATH and GAME_SERVER_STORE the same way and clears GAME_SERVER_URL. It should also still return stdout plus stderr, or the existing assertions may change meaning. The existing tests cover this: if they keep passing unchanged, the refactor kept the behaviour.